The file-name creation mode enum carries many alias members, such as UserSelect, Undefined, AddNumber, AddCounter, AutoNumbering, Cancel and Error, that duplicate the real values. This makes intent hard to read and settings easy to misinterpret. The enum should keep only its distinct modes, and callers should use the canonical names.

When a file name collides, the capture code checks whether creationMode equals UserSelect. If so, it asks the FileNameRequired handler for a mode, and if no handler is attached it falls back to AddNumber. Both names are aliases: UserSelect maps to ShowConfirmDialog, and AddNumber maps to Counter. Because they compare equal, behaviour is already correct, but the same value is spelled three or five ways, and an Error = -1 value sits among the real modes. I am deleting the aliases in the core enum and leaving ShowConfirmDialog = 0 as its only explicit member in that block. Here that means comparing against ShowConfirmDialog and defaulting to Counter, and the comment must name Counter too.

I could keep the aliases and mark them obsolete instead, but I want one spelling for each mode. Any other references to the removed names, probably in settings code or UI bindings, still need a look so the build stays green. The DontSave check that follows is left as it is. A test should confirm two things. First, a collision in ShowConfirmDialog mode with no handler resolves to Counter. Second, the handler is invoked only once, with later collisions reusing the stored choice.